When a presigned download link is handed over for a discovered or requested object, the object's size is not passed with it, so downstream consumers cannot know how large the download will be. The size, which is already known at this point, should travel together with the URL for every cloud provider.

Today the Alibaba download information retriever builds a RestDownloadObjectInformation from the presigned URL alone, even though objectDownloadMetadata already carries ObjectSize next to ObjectPath. Whatever consumes the download information probably has to fetch the size again or go without it. RestDownloadObjectInformation needs to take the size as a second argument, and I pass objectDownloadMetadata.ObjectSize here. I don't want to add a separate size field to the event, because the size belongs to this one download.

Adding a required constructor argument breaks every caller at compile time, which is what I want. The Google Cloud retriever and the object-discovered handlers for Alibaba, Google Cloud, Amazon and Azure all need the same fix, using objectInformation.Size where discovery supplies it. The call sits inside the existing try, so a failure still becomes a DownloadInformationRetrieveException. A test should check that the returned object carries the metadata's size, including zero.